The polling and parsing scripts are cluttered with casts and conversions that add nothing. Examples are an explicit cast to a collection base type just to read the body array's Count, a runtime type conversion to turn a one-character string into a char for Split, and redundant object casts on values that are already objects. This noise makes the scripts hard to read and review. I want these expressions simplified across the affected scripts. Parsing of the server response must behave exactly as before: the first line gives the next poll id, short lines are skipped, and records are appended to the body array.

Right now WorldCard reads arrBodies.Count by first casting arrBodies to System.Collections.CollectionBase. It does this in the update loop, where it compares Count against arrBodyIndex to decide whether another body can be generated. It does it again in both places that append a body by writing at index Count, as the existing comment explains. The response parser splits txt on a separator built with Convert.ChangeType("\n", typeof(char)), and it splits each line on one built the same way from ";". It also wraps the results of GetSlice in an (object) cast, even though GetSlice already returns object.

None of this changes behaviour, but it hides the intent. Converting a one-character string to char at runtime gives the same boxed char as writing the literal '\n' or ';' directly in the object[] that goes to UnityRuntimeServices.Invoke. Because the argument type is identical, the dynamic Split call should resolve to the same overload. The (object) casts are pure no-ops. The CollectionBase cast only exists to reach Count, and I expect arrBodies' own type exposes Count directly. I still need to confirm that the direct access resolves to the same member the cast reached, rather than some other property with that name. That matters because the append idiom depends on Count being the current length.

I could pull the parsing into typed string operations, or replace the dynamic Boo and UnityScript runtime calls with plain C#. That would be a larger rewrite, though, and it could subtly change things like coercion or indexing on short lines. So I am keeping the runtime-service calls and only dropping the redundant casts and conversions. The control flow, the field indices, and the skip rule for lines whose first field has fewer than 2 characters all stay exactly as they are.

Some edge cases are worth keeping in mind. An empty trailing line still splits into one empty field, so it is still skipped. A line that passes the length check but has fewer than 11 fields still fails when field 10 is read, just as it did before. I am not trying to fix that here, only to avoid changing anything. For the first line, actualId is still built by adding String.Empty to field 0 and coercing the result to string.

The same patterns appear elsewhere, so the edit has to be applied consistently. WorldCardPositions has a nearly identical copy of the update check, the append, and the parser. ProjectorLogic boxes its separators, indices and operands with explicit (object) casts. SpawnerHauptmann does the same around its InvokeBinaryOperator calls and its startFlag assignment. Those should get the same treatment so the scripts stay uniform. Every touched file needs to compile, and I should check that no overload resolution changes where an explicit cast used to pick a particular signature.

A test should feed the parser a sample response made of an id line, one valid record with at least 11 fields, and a trailing empty line. It should then check three things: actualId equals the first field, exactly one body is appended with its fields mapped to the right indices, and arrBodies.Count grows by one. A second check should confirm that the update loop still advances arrBodyIndex only while Count is greater than it.